The settings tests write to the real per-user registry, under the Solid-CIM3D and DBManager application keys. Most of them never put anything back. The one test that does clean up deletes its values outright instead of restoring what was there. So running the suite on a developer or shop machine silently overwrites real settings: the AutoCAD paths, debug mode, the pipe gateway, the flag file name and the active database. Running the tests should leave every registry value they touch exactly as it was before, including values that did not exist beforehand.

Right now each test in clsCommonSettingsTests calls Registry.SetValue on keys under HKEY_CURRENT_USER and then builds a clsCommonSettings to check that it reads them back. The pipe-URL test is the only one with any cleanup. It wraps its assertions in Try/Finally, and the Finally opens the Solid-CIM3D subkey and deletes SCIMNamedPipeGateWay and WCFFlagFileName. That is still destructive: if a user had a real gateway configured, the test wipes it. Every other value the tests write stays behind after the run, including dbActiveDatabase set to "Shop1" under the DBManager key.

What I want is a snapshot-and-restore around every test. xUnit builds a fresh instance of the test class for each test and calls Dispose when the class implements IDisposable. That gives me a natural per-test setup and teardown. In the constructor I record, for both keys, the current value of every name the tests touch: ACAD1, ACAD3, CurrentAcadPath, AutocadFileNames, DebugMode, SCIMNamedPipeGateWay, WCFFlagFileName and dbActiveDatabase. In Dispose I put each one back. I prefer this to adding Try/Finally to every test. That pattern already exists once and is the wrong shape: it repeats per test, it is easy to forget in a new test, and it deletes instead of restores. Once the class-level restore is in place, the existing Finally block becomes redundant, so the pipe-URL test can shrink back to its plain assertions. I'll also pull the DBManager path into a constant next to SCIM_KEY so the snapshot and the active-database test share it.

Edge cases matter in the restore. Registry.GetValue with a default of Nothing returns Nothing both when the value is absent and when the key itself is absent. In that case I must remove whatever the test created, not write an empty value. For that I open the subkey writable by stripping the "HKEY_CURRENT_USER\" prefix from the stored path. I guard against OpenSubKey returning Nothing, and call DeleteValue with throwOnMissingValue False. The two key paths differ in the case of "SOFTWARE" versus "Software", but registry lookups ignore case, so that is harmless. When the original value existed, Registry.SetValue with the stored object should keep its kind for strings, integers and string arrays. An expandable string would probably come back as a plain string, which I think is acceptable for these settings.

I also snapshot every name under both keys, even where a test only writes one of them. The list stays short, and any test that later starts writing another of these names is already covered.

There is nothing new to assert in a test of its own. The outcome to pin down is that the existing tests keep passing on their own terms while the registry ends up unchanged: a value that was present returns with its old data, and a value that was absent stays absent after the suite runs.